Adding a designer namespace under Forms breaks the build. The serialization-visibility attributes on the Fields and ErrorMsg properties use a partly qualified name starting with "Designer", which would now bind to the wrong namespace. These references must compile, and designer serialization must keep working.

The Fields and ErrorMsg properties carry a DesignerSerializationVisibility attribute whose value is written as Designer.Serialization.DesignerSerializationVisibility.Content. Because the code sits inside Namespace Forms, VB name lookup checks nested namespaces first. Once a Forms.Designer namespace exists for the new TextBoxExBase designer, the leading "Designer" binds to that namespace. It has no Serialization member, so the argument no longer compiles. The LinkControl property in another file has the same problem and needs the same fix.

I could qualify the value fully with Global.System.ComponentModel. But the attribute type itself is already written unqualified, like Browsable, Category and Description. So the file probably already imports System.ComponentModel, and plain DesignerSerializationVisibility.Content resolves through that import. That is shorter and matches the surrounding style. I should still confirm the import exists. Other files inside Forms that use the same partial path need a search too. A check should confirm that the project builds and that the designer still writes Add calls for Fields and ErrorMsg instead of assigning new instances.